The "File Operation" rule type can be configured but does nothing: it passes validation and never touches the files of a saved object. For project documents we want its Prefix / Postfix setting to work. On every save, each file's title should get the prefix and postfix, with placeholders expanded from the object, for example the linked project's code. Saving again must not stack them, unless "AlwaysAddPrefixAndPostfix" is set. A rule with the "FileOperation" section left out should be reported as an error when the configuration is checked, not break or be silently ignored.

Today FileOperation.Validate yields nothing and Calculate is empty, so a "File Operation" rule is inert. There is a second problem in the code that builds the display name of a rule: it reads prop.FileOperation.OperationType directly. A rule whose FileOperation section is missing probably dereferences null there before validation can report anything. That dereference has to become null-conditional, so the rule still gets a name and the validation finding carries the message.

On the implementation side, Validate needs to return an error "Section needs to be filled." when the section is null. It should warn when both Prefix and Postfix are empty, and reject unsupported operation types. Calculate dispatches PrefixPostfix to a method that does several things. It expands both texts with missing values hidden and returns early if both come out empty. It then takes the files through GetFilesForModificationInEventHandler, because renaming only works while the version is checked out in the handler. I make the rename idempotent by skipping a prefix the title already starts with, and a postfix it already ends with. The obvious alternative, always concatenating, would grow the title on every save. So always adding becomes an explicit opt-in instead.

In this test file I want a test that goes through the host the way a user would. The existing vault.Create helper deals only in properties, so I add a CreateDocument helper. It sends a "create" op for OT.ProjectDocument with a files array built from "title.extension: content" strings and parses the new ID out of the run output. A Files helper fetches the latest version with its files, downloads each file, and formats them as "title.extension: content" in order. That makes a single string assertion cover both the renaming and the file order. Since the content is part of it, the assertion also checks that the files are the same ones.

The rule set in the test combines three cases. The first rule has a prefix that goes through a lookup, PROPERTY_{PD.Project}.PROPERTY_{PD.ProjectCode}, plus "_draft" as postfix. The second is a "#" prefix with AlwaysAddPrefixAndPostfix, gated on PD.Description being "stamp". The third is an empty "File Operation" rule, which must produce the "Section needs to be filled." error finding. On creation, "Plan.txt" should become "APO-Plan_draft.txt". "APO-Budget_draft.csv" already carries both affixes, so it must stay untouched; that is the idempotence edge case.

Then a modify sets the description to "stamp" and adds "Risks.txt". That pins down several things at once. The first rule leaves the already-renamed files alone but names the new file "APO-Risks_draft". The conditional rule runs after it and prefixes every file with "#", even though the existing titles already start with something. Rules also apply in their configured order, which is why the new file ends up as "#APO-Risks_draft.txt". The object type ID I pass to Files is 152, which is probably what the test vault assigns to project documents; I should double-check it against the test vault.